Across the Android activities, the code that sets the action bar colour stores the resource colour in a throwaway local whose name differs from file to file (bckg, actionBarColor, actColor and others). Other places use bare magic numbers and vague names. The same intent should be written the same, readable way everywhere, with no change in behaviour.

In the hotels list activity, OnCreate reads Resource.Color.main_title into a local named bckg and passes it straight to SetActionbarColor. The local is not used again. The lines just after it already pass Helpers.GetColorFromResource results directly to SetSearchBarColor and ftlDescView.SetColors. So the temporary only adds an unclear name and breaks the pattern. Inlining the call makes the action bar line match its neighbours, and the same colour resource is still read in the same order.

This is part of a wider tidy-up. The same inlining happens in the shopping, event, entertainment, food and see-do activities and in hotel details. Elsewhere, literals such as 4, 1, 17 and 18 become named Constants values, and the city-centre coordinate strings become constants as well. Those constants need to exist and hold the old values exactly. No new test is needed; a check that the action bar colour is unchanged would be enough.